Importing a workbook crashes with an unhandled exception when Excel is not installed or cannot be started, instead of showing the intended "Excel unavailable" handling. Also, when a row fails to import but no code value is reported, the import carries on as if it succeeded. Both cases should fail cleanly and leave Excel closed.

In ImportWorkbook, `new Excel.Application()` is used as if it returns null on failure, and the code checks `xlapp == null` right after. A COM constructor does not return null, though. It throws when Excel is missing or cannot be started, so that null branch never runs and the exception escapes. I will wrap the construction in a try/catch that sets xlapp to null. That sends the failure into the existing null-handling path rather than adding a second, separate error route. The catch is broad on purpose: any startup failure should be treated as "no Excel".

In the later failure block, the Workbooks.Close/Quit cleanup and the `return false` sit inside `if (!string.IsNullOrEmpty(Code.ToString()))`. When Code is empty, execution falls out of the block and continues down the success path. I will keep only the message inside that check and move the cleanup and `return false` after it, so every entry into the failure block shuts Excel down and reports failure. A test should cover both cases: Excel cannot be started, and a failing row with an empty Code.